Ad availability checks in the shop panel pass a bare number (2) to the ad platform helper to mean "rewarded video." That meaning is unclear and easy to get wrong. Callers should name the ad type explicitly, matching how other ad call sites across the game are being expressed.

In the shop panel, LoopADS runs once a second through the logic scheduler. Each time it refreshes the ad buttons on BonusItemList[0] and DiamondItemList[1] by calling PlatformHelper.getInst().jhIsReady(2). The literal 2 stands for the rewarded-video ad type, but nothing at the call site says so. The same literal appears in many other jhIsReady and jhShow calls, in the tip panel, loading panel, top panel, engine UI, belt unlock and level-up UIs, and in GameMgr. I'm replacing all of them with eAdsType.RewardVideo so the meaning is explicit and a wrong number can't slip in unnoticed.

The signatures of jhIsReady and jhShow probably change to take the enum. That would make any call still passing an int fail to compile, which is how leftover call sites get caught. I still need to check that RewardVideo maps to the same value the platform layer expected for 2. If it doesn't, button states would silently change.

Behaviour here stays the same: the same two items are refreshed, and the one-second reschedule is unchanged. A test should confirm that the shop's ad buttons still become enabled when a rewarded video is ready and disabled when it isn't.